Background work and lifecycle saving in the main manager misbehave. Queued JSON operations can run at the same time instead of one after another. A duplicate manager that is about to be destroyed still applies the debug flags. On pause and quit, the user status is saved before the login data, so the resume timing can be wrong. Operations should run strictly in order, and saves should be consistent.

The queue removes an operation from operationList as soon as it starts. In the first-enqueue case, the list is empty again while that operation is still running. The next enqueue then sees Count == 1 and starts at once. JsonOperationFinish has the same flaw: it removes the next entry before starting it. I want the running operation to stay at index 0 until it finishes. Then enqueue starts work only when the list was empty, and JsonOperationFinish first drops the finished head and then starts the new head. Because of this, JsonOperationFinish must only be called after a started operation, or Remove on index 0 throws. I still need to check its callers. A test should enqueue two operations and confirm the second starts only after the first reports finish.

In Awake, InitInstance disables a duplicate, but InitDebug still runs on it. I'll guard InitDebug with instance == this. For pause and quit, the resume logic subtracts time since logoutTime. SaveUserStatus probably needs the login and logout state that SaveUserLogin writes, so I'll call SaveUserLogin first in both paths.